The axis labels in the axis data template and format sample always show the raw value. Users want them divided by a chosen scale factor and shown with a chosen number of decimal places. Both settings should be editable at runtime, and the labels should refresh as they change.

The namespace holds the sample's view-model plumbing, including a PropertyChangedDelegate, but nothing that can format an axis label from more than one input. A single-value converter could take the divisor or the precision as a parameter, but a ConverterParameter can't be bound, so the label wouldn't follow a runtime change. I'll add an IMultiValueConverter. It gets the raw value, the divisor and the decimal count as values[0..2], divides the first by the second and formats the result with "N" plus the digit count, using the supplied culture. If any binding hasn't resolved yet and passes DependencyProperty.UnsetValue, it returns an empty string rather than throwing. ConvertBack isn't needed for display, so it throws NotImplementedException.

The converter casts values[1] and values[2] straight to int. The bound properties therefore have to be ints. A zero divisor would probably give infinity, not an exception. The XAML template still needs a look so that it declares the MultiBinding in this order. A test should cover formatting with a given divisor and precision, the empty result for unset inputs, and culture-specific separators.